The optional parameter of Utilities.NextID that sets how many digits the numeric part of an ID gets is misspelled as "lengthNumerID". Please correct the spelling so the method's signature reads clearly for anyone calling or maintaining it, without changing how IDs are generated.

NextID takes a last ID, strips the prefix, parses the rest, adds one, and left-pads the number with zeros up to a width given by its optional parameter, which defaults to 4. When lastID is empty or null it seeds it with the prefix followed by that many zeros. The parameter name is spelled "lengthNumerID", a typo for "lengthNumberID". I am renaming it and updating every place inside the method that uses it: the seeding of an empty ID, the outer loop bound, and the inner padding loop bound. The logic stays the same.

The rename is safe for positional callers. Any caller that passes the argument by name, using lengthNumerID:, would stop compiling, so the rest of the project still needs a search for that. The class is internal, which probably keeps the search within this assembly. A quick test can pin down the behaviour. The first call with an empty lastID should give the prefix plus 0001. Padding should still match the default width of 4.